The JPEG XR export-options dialog for height maps still sits under the old QUAMERA.RENTANO namespaces. The product's root namespace is being renamed to QUAMERA.HMES across the codebase. This file must follow so the build resolves consistently and no stale RENTANO references remain.

Right now this dialog imports QUAMERA.RENTANO.DevExpressx and QUAMERA.RENTANO.FileSystem. It aliases quameraDevExpressx to the RENTANO DevExpressx namespace, and it declares itself in QUAMERA.RENTANO.FileFormats.Image. The project is moving its root from RENTANO to HMES, and the sibling dialogs and forms are being rewritten to match. Once DevExpressx and FileSystem live under QUAMERA.HMES, the old usings stop resolving. Any caller that expects the dialog in QUAMERA.HMES.FileFormats.Image will also fail to find it.

I'll change the root segment in the two usings, the alias target and the namespace declaration. I'll keep the quameraDevExpressx alias name itself, so code in the body that qualifies through it keeps compiling untouched. I'll keep the block-scoped namespace form rather than converting to file-scoped, to avoid unrelated churn. I still need to check the body, and any designer partial for this class, for fully qualified QUAMERA.RENTANO references, because those would break too. There is no behaviour to test beyond a clean build and the dialog still opening from the height-map export path.